When a scheduled recording comes due while a manual recording is running, the app shows the due-notice dialog. Pressing OK there stops the manual recording so the scheduled one can take over. The manual recording should then stay in the recorded-programmes list like any other finished recording, next to the scheduled one that follows. Nothing pins this down today, and it may not hold. A user who accepts the notice should never lose the record of what they were just recording.

The scheduled-recording test adds a one-time schedule j19 and a daily schedule, then waits. It checks that j19 goes to Soon, that the status turns to "Ch3 TV27", that recording starts and then finishes as Done. At the end it expects exactly one entry in m_RecInfoMgr.RecordInfoList, named "Ch3_…", with its file on disk. It never runs the case where the user is already recording by hand when the schedule fires. That is the path where the due notice interrupts the user, and the path most likely to drop an entry.

I'll extend this test rather than write a new one, since it already sets up the schedule and the recording folder. Right after the schedules are added, I press the record button on the ControlBtnPanel and assert that CurrAppOpState is APP_OP_RECORD. I also register an OnDialog handler that clicks OK_Button on the ScheDueNoticeForm. Once the status shows Ch3 TV27, the manual recording has been stopped. At that point RecordInfoList should hold exactly one entry, starting "Ch1_", which is the channel tuned before the switch. If the app's OK path bypasses the normal stop, which is what registers the entry, that is the code I have to fix.

At the end, the single-entry assertion becomes a count of 2, with the Ch3 recording at index 1. That ordering assumes new entries are appended; I should confirm this in the record-info manager before relying on it. The file-exists check for the Ch3 recording stays as it is. The Ch1 recording gets only an entry check here, not a file check.